Two groups of fixes to global state and key rebinding.

Managers: when a scene that holds its own copy of a manager loads (save, game, enemy, effect cooldown, inventory, player, natural, audio, input, talk UI, UI), the newly awakened copy should become the live instance. Other code should then reach the new scene's objects, not a leftover from before.

Rebinding: cancelling a rebind should keep the key the action already had, not jump back to the built-in default. Refusing the skill tree key must also protect the move keys. The aim input must always follow the sword throw key, whether a rebind is accepted, refused or cancelled.

Each manager exposes a static `instance` field. I need to check how each Awake assigns it today. When a second copy awakes, the field probably stays on the first object or the copy gets discarded. Either way, a scene carrying its own manager ends up talking to stale state. The rule I want is simple: the newest awakened copy takes over. I'll apply it the same way to all eleven managers listed in the task. I'll check each one's Awake, since some probably guard with an "if already set" branch that has to go. I should also look at whether the old copy needs tearing down so that two live managers don't both react to input or audio.

The cancel path of the rebinding flow currently restores the input action's own binding. For dash, that shows "[ LEFTSHIFT ]" even after the user has saved "<Keyboard>/p". On cancel, the label and the action should come back to the value stored in `options.keyBindings`. That stored value is what the rest of the game treats as the user's setting, and it is more reliable than the action's default. So cancel should re-apply the saved key, not undo the rebinding operation.

The sword throw key has a second dependency, aim. Today a rebind likely changes only the sword throw action, so aim can drift apart from it. Every path must leave aim bound to the sword throw key: an accepted change to t, a refused attempt to take k, and a cancel. Whatever sets or restores the sword throw binding should therefore set aim too. For the move actions, a refused attempt to bind the skill tree key must leave them untouched. Moving right with d should still give xInput 1 afterwards. Since move is probably a composite, I need to check that a refusal doesn't overwrite one part of it.

The tests should cover both areas. One should instantiate a copy of each manager and assert that its static `instance` now points to the copy's GameObject. Others should check that cancelling a dash rebind keeps both "[ P ]" on the label and "<Keyboard>/p" in the options. After a refused move rebind, d should still move the player. After binding the sword throw key to t, t should drive aimInput, and it should keep doing so after a refused rebind and after a cancelled one.